When the account region item opens, its province and city selectors start empty, even if the account already has a region saved. Users then see no region and may overwrite a value they set before. The selectors should show the stored province and city.

Right now the RegionItemViewModel constructor sets both the province and city to empty strings and ignores the detail's stored value. It loads the China provinces, sets SelectedProvince first so the city list is replaced, and then sets the city. The stored value is a "country|province|city" string of keys, so I need to read it through GetValue<string>, split it on '|', and turn the keys into display names using RegionHelper.GetChinaProvinceName and GetChinaCityName. I keep the order of province before city, because setting the province rebuilds the city list and would otherwise clear a city set too early.

Edge cases: a null value or a string that does not split into exactly three parts leaves both empty. The country key is not checked. Keys that RegionHelper cannot resolve should probably give empty or null names, and that behaviour still needs a look. The non-shared Account ViewModel has the same constructor and needs the same fix. Tests should cover a valid stored string, a null value, and a malformed value.